Two problems in the collision shape handling of the game archive index. First, box shapes are filtered by the wrong distance. For boxes the footprint already measures how far the point is from the box's faces, but the radius check still subtracts it from the distance to the box centre, so boxes are kept or dropped wrongly. Second, when a node property holds a list of handles, only the first handle is followed. Every other shape node in that list is missed and never recorded against its parent. Both make the index miss collision data or report the wrong shapes near a point.

Right now the radius filter takes the distance from `origin` to `point`, subtracts `footprint`, and skips the shape if the result exceeds twice the radius plus the length of `shape.Size`. That works for spheres and capsules, where the footprint is measured around the centre. For boxes, as I understand it, the footprint is the distance from the point to the box's faces, not an offset from the centre. Subtracting it from the centre distance mixes two different measures. A box whose centre is far away but whose faces are close can end up on the wrong side of the threshold.

I'll choose the distance by `ShapeType`. For `CST_Sphere` and `CST_Capsule` the old expression stays unchanged. Any other shape type compares the footprint itself against the same threshold. I'm keeping the generous margin of twice the radius plus `Size.Length()` for every type, because the rest of the code may rely on that slack. I'm only fixing the measure being compared. The comment above the check also needs rewording, since it currently describes keeping a box with footprint 0 even when its centre is far away.

The second issue is in the reflection walk over a proxy node's properties. A direct `IRedBaseHandle` is followed, but an enumerable is reduced to its first handle with `FirstOrDefault`. I'll turn every case into a sequence of handles and loop over it: a single-element array for a direct handle, all handles for a list, and an empty sequence otherwise. Each handle whose value is a `RedBaseClass` gets the same treatment the single one got before. If it is a `physicsCollisionShapeNode`, its `NodeIndex` is added to `moved` together with the proxy node's `ParentNodeId`, and then `Collect` runs on it. Handles with null or non-class values are skipped, so mixed lists don't break the loop. Since `Collect` has no seen set, visiting more handles could mean more recursion. The note after this loop suggests the proxy structure keeps that bounded, but it probably deserves a second look.

Tests should pin down two things. First, a box whose centre is far from the point but whose faces are within range is kept, and one whose faces are out of range is dropped, while the sphere and capsule results stay unchanged. Second, a proxy node whose list holds several collision shape nodes records every one of them in `moved` with the proxy's parent id.